Several search filters give wrong results. If a caller passes record type filters and none of them resolve to a known type, the query searches every table and returns unrelated records instead of nothing. A geospatial filter with no trait stops any filters after it from being applied, and a table that the geospatial or nested filters rule out is still searched. A descendant relationship filter on a table with more than one matching relationship column does not join those column conditions the way the group expects. Filters should narrow results consistently, so these queries need to return only records that meet every filter given.

I am starting with the record type resolution. When filters are supplied but none resolve, `leafRecordTypeIds` is empty, and `recordTypeFilters` is replaced by that empty array. The code below reads an empty array as "no restriction", so a request for an unknown type widens to every table. I want to return the empty `records` early, but only when `recordTypeFilters.Length > 0`. A caller who passes no filters at all should still search everything. I am not moving the emptiness check further down because that code cannot tell "not asked" from "asked but unresolved".

In `AddTraitFilters`, the trait-less geospatial branch builds one IsNotNullOrEmpty filter per geospatial column and recurses. It ignores the boolean result and returns true at once. That means a table the recursion rejects is kept, and every filter after it in the loop is skipped. I want a false result to return false, and otherwise to mark `isWhereStarted` as true and `continue` the loop. Marking it true assumes the recursive call wrote a WHERE fragment. I still need to check what happens when the table has no geospatial columns and `traitFilters` is empty, because then nothing may have been written. The nested-filter recursion also throws away its result, so it should propagate false in the same way.

For descendant relationship columns, `AddFilterGroupWhereClause` is called with its default joiner. I want to pass "OR" when the group is already started and "AND" otherwise, so that several relationship columns on one table are alternatives inside the group and do not all have to match. I should confirm what the default joiner is and whether any other callers depend on it.

Tests should cover these cases: unresolvable record type filters return no records, and an empty filter list still searches all tables. A geospatial filter followed by another filter must apply both. A rejecting nested filter must exclude the table. A descendant filter on a table with two relationship columns must match through either column.